When module-level security is checked for several rows at once, only the first row gets a result. The others keep whatever permission and message they came in with, so a batch check gives answers that differ from checking each item alone. This shows up when several objects without genealogy fall back to module rights, or when the caller passes more than one row. The module setting for a user, or the group result when there is no user setting, should apply to every row passed in. Each row should come out exactly as it would if it were checked on its own.

Today the module check reads the user-level row from the first table of rdsObjectSecDetails and parses SEC_SETTING into iModulePermission. It then writes OBJECT_PERMISSION and SEC_MESSAGE, but only to rdsModuleAccess.Tables[0].Rows[0]. The same is true of the branch where no user-level row exists, which marks a row as 2 with the no-permission message so the group pass can fill it. It is also true of the group pass. That pass picks 1 if any group row has SEC_SETTING = 1, otherwise 0 if any has SEC_SETTING = 0, otherwise 2. Every one of these writes goes to Rows[0]. The code was written as if one row always arrives, but callers can hand over several.

The cause is simple. Nothing in the result depends on which row it is. The user setting and the group settings describe the module as a whole, not a particular object. So the right outcome is for the same decision to land on every row in scope. For the user-level branch and the no-user-row branch, that means every row in rdsModuleAccess.Tables[0]. In the group pass, the existing dartModuleInfo set is already the thing that should be written to. So I loop over that set rather than over the whole table. That way a row the user setting already decided is not overwritten by the group result.

I want to keep the edit small and mirror the current branching inside each loop. That keeps the 0-or-2 versus 1 handling of SEC_MESSAGE identical. If iModulePermission parses to something other than 0, 1 or 2, the row gets that value and its message is left alone, which is exactly how Rows[0] behaves today. In the group pass, darrPermissions is still computed once before the loop. The SEC_SETTING = 0 select moves inside the loop along with the rest of the branch. That repeats a cheap select per row, but it keeps the structure readable. I could hoist it, but I prefer to leave the logic shape as it is.

For edge cases, an empty rdsModuleAccess table used to fail on Rows[0] in these paths. Now the loops simply do nothing. A single row behaves exactly as before. The outer guards on rdsObjectSecDetails, the table counts and the SEC_SETTING length check stay as they are.

Applying the module result to every row only makes sense if callers pass just the rows that should get it. The object-level caller should send only rows without genealogy that are still undecided (OBJECT_PERMISSION 2 or null), not every row without genealogy. Otherwise, rows settled by object rights earlier in the same call would be overwritten. The genealogy check has related per-row problems: messages built up across rows, and rows starting at 0 instead of 2. Those need the same "each row independent" treatment. I'll check those call sites as part of this work.

A test should check several rows in one call against the same rows checked one at a time. It should include a row decided by object rights that must keep its value, a row that falls to the user module setting, and a case where only group module rights exist. In each case, every row should carry the expected OBJECT_PERMISSION and SEC_MESSAGE, not just the first.